The group-creation routine opens its transaction through a private wrapper that takes a boolean to either start or end the transaction. At the call site it is unclear what happens. Transaction handling there should be direct and readable, with the pointless indirection gone and behaviour unchanged.

Today the routine that builds the DQ group, rules and relations calls UpdateInMemoryTransaction(true). That wrapper starts base.Cntx.StartTransaction() when passed true and otherwise calls base.Cntx.EndTransaction(true). The name says "update" and hides the fact that a transaction is being opened. A bare true argument tells a reader nothing. The false branch seems to be dead: the finally block that commits probably calls EndTransaction itself, but I still need to check that before deleting the helper.

I'll call base.Cntx.StartTransaction() directly at the call site and remove the helper entirely. I won't rename it or split it into start and end variants. One extra layer around a single context call adds nothing. The existing comment already explains the commit-in-finally contract. I need to confirm there are no other callers of UpdateInMemoryTransaction before removing it. Behaviour should not change, so the test to keep is that a full successful run still commits the group, rules and relations together.